The checkout code names the results of choice-list prompts as if they were the chosen mode, for example `deliveryMode` and `timeMode`, when they are really the index of the selected item. Some reward LINQ queries use the lambda name `wid`, which is unclear. I want these names to say what the values are, so the handoff and reward code is easier to read and harder to misuse. Behaviour must stay exactly the same.

In the checkout view model, `InputService.GetChoiceListAsync` returns a nullable integer. Null means the dialog was cancelled. A non-null value is used to index into `SupportedDeliveryModes` or `SupportedTimeModes`. Storing that integer in `deliveryMode` and `timeMode` suggests it is the mode itself. A reader could then pass it where a mode is expected, or wonder why `.Value` indexes a list. I will rename both to `selectedIndex`. The time prompt sits inside a nested block within the delivery prompt's block, so the same name clashes there. The compiler will reject that. The null check, the cancellation path that clears `continueToTimeSelection`, and the label lookup through `IndexOf` all stay as they are.

The same pass covers the reward queries in the basket and user offer view models. There, `.Select(wid => wid.RewardId.Value)` follows a `Where` that already calls the element `reward`, so I will use `reward` in both. This is a rename only. Existing tests should pass unchanged: cancelling leaves the mode as it was, picking an index sets the matching mode, and the applied-reward id lists keep the same contents.